When the club's join-request list page arrives from the server, the request box does not appear with that page, and the data is never shown. A successful club shop purchase does not list the shop's goods again either. Both screens should show the server's latest data.

Today the handler for A_CLUB_JOIN_RECV_INFO reads the page number and, on a server result of 0 or 4, calls ClubJoinRecvBoxUI.Refresh(). That only redraws a box that is already open, and Refresh probably asks for the page again instead of drawing what just came in. So the page the server sent is dropped. I plan to build a ClubJoinRecvBoxUI.SetInfo from clubMgr.waitingUsers, the pageNO just read, and clubMgr.joinRecvCount, then call Open. Open shows the box, or shows it again if it is already up. Any other result still goes to OnError.

After a club shop buy, the code builds a ClubShopPopupUI.SetInfo with GoodsCategory.Club and calls the static Refresh. I will replace that with RefreshUI.Action(RefreshType.Club_ShopRefresh), which should reach the popup's registered Apply. I still need to confirm that the popup registers for that type while it is open. A test should check two things: a join-info reply opens the box on the right page, and a purchase redraws the goods list.